The CfdiImporter accessors have misleading names. The folder of XML files to import is passed through something called a "current token", and the per-file progress text and step text are called "source name" and "target name". Callers like the import service therefore read wrongly. They should be renamed to say what they actually hold, with no change in behaviour.

Right now the service creates a CfdiImporter and hands it xmlFilesPath through SetCurrentToken. The importer then reads that value back with GetCurrentToken to enumerate "*.xml" files and to build the ERRORES and Bitacoras paths. The timer tick passes GetSourceName() to UpdateInfo. That field actually holds the "Procesando Archivo de … (n de m)" per-file message. The field behind Set/GetTargetName holds step text such as "Inicializando configuraciones". None of those names describe what the values are, so I am renaming the fields and accessors to xmlFolder, fileMessage and stepMessage. I am keeping the getter/setter pairs rather than switching to properties, so the change stays a pure rename that matches the rest of the class's accessor style.

Every call site inside the importer's partial files has to move over. That includes both import paths and the error and log folder construction. In this service file, only the SetCurrentToken call at setup and the GetSourceName call in the timer callback need updating. Behaviour must not change: UpdateInfo should still receive the same per-file message, and progress reaching 100 should still stop the timer. A test should check that the folder passed in is the one scanned for XML files, and that the reported message is the per-file text.